The test world can only steer the ball dead-centre onto each coming tile. That is not enough to exercise gameplay that depends on how the ball lands. The wanted scenarios are off-centre landings in a row that shrink the tiles, deliberately ending a run by falling, and checking how wide the tiles currently are. Tests need a way to play imperfectly, lose on purpose, and measure tile size.

Today Steer looks for the nearest Block whose z is more than 0.5 ahead of the ball and drags the finger so the ball sits over that tile's x. It always aims dead centre, so every landing is probably a perfect one and tests cannot reach the miss-streak behaviour. The 0.5 lookahead also skips a tile the ball is just reaching or has just reached. With that gap, the target can jump to the following tile early. Widening the window to z − 0.3 keeps the finger on the tile being landed on. I add an optional horizontal offset, added to the tile's x before the screen-space conversion. The default is 0, so existing callers behave the same. A new test then steers 0.5 off centre and checks that the run continues while the tiles get narrower.

Ending a run needs its own helper. It drags the finger to 1080, waits up to 120 frames while the game is still running, then releases and waits one more frame. Tile width is measured as the smallest lossyScale.x among Block colliders, which covers both the growth and shrink assertions. Tests should pin down that a centred run grows the tiles above 1.3 and that offset steering shrinks them without ending the game.